The out-of-stock order queries no longer build. The query model's OrderType property is no longer typed as the OrderType enum these queries switch on, so comparing it to OrderType.All and switching on its members fails. There are six query variants, and each narrows its voucher-type list this way. I want all of them to compile again and to filter exactly as before. "All" and any unrecognised value should keep each variant's full default list, and each specific order type should keep mapping to the same voucher types. Out-of-stock listings must not change.

Each of the six query builders starts from a hard-coded vchtypes string, and the defaults differ. One has "6,11,17,21,9". Two include 187, 188 and 202. Two include 222, one of which a comment links to another list that must stay in step. One leaves out 17 and has DBD map only to 21. If queryModel.OrderType is not OrderType.All, a switch replaces the string, for example XSCCD becomes "11". Per the comment in the first variant, unhandled values fall to the default branch and get the full list. Today the property no longer has the type of the OrderType enum, probably a plain integer now, so the != and the switch labels don't type-check.

I could revert the model property, but other callers probably depend on its new type, so I leave it alone. I could add a small helper that converts once, but there are six near-identical blocks and an explicit (OrderType) cast in the condition and in the switch expression is the smallest change. It leaves the case labels and every vchtypes string exactly as they are. The cast goes in both places so the All check and the switch always read the same value.

Edge cases. Casting an integer with no matching member to an enum doesn't throw in C#, so unknown values still reach the default branch as they did before, assuming the switch has one. The key risk is numbering. The cast only keeps behaviour if the integers the page sends match this enum's underlying values, including whatever value All has. That still needs a look at the enum definition and the page's OrderType options. I also have to avoid confusing this enum with the new E_OrderType used for logistics printing, whose 0 to 3 values mean sales order, draft, posted and sales order. It is a separate filter and shouldn't be wired in here. The BLL also now refers to members such as Delivered, Return, Exchange and Refund. I should confirm that OrderType resolves to the intended enum in this file, not the one the BLL uses.

Tests should feed each variant the integer for All and check it keeps its own default list. They should check that an out-of-range integer does the same, that XSCCD yields "11", and that DBD yields "21" in the variant without 17. That pins down that the cast changes typing only, not filtering.